Several names in the device-manager code mislead anyone reading it. The dependency property field for GTTState is called MyPropertyProperty, which does not match the property it backs. The method that reads module details is named like an event handler for a new device. Timer_Tick swaps its parameter names, so the EventArgs is called "sender". Rename these so each name says what the thing is or does, with no change in behaviour.

The class registers a dependency property named "GTTState" but stores it in a static field called MyPropertyProperty, which looks like leftover template text. WPF convention, followed elsewhere in the project, is to name the field after the property plus "Property". So I rename it GTTStateProperty and point the GTTState getter and setter at it. The registered string "GTTState", its type, owner and default of Disconnected stay as they are, so bindings that use the name are not affected. DevManager_OnNewDevice is not an event handler. It is a private helper, called from Timer_Tick when a device is picked up, that reads module details in a fixed order and clears every field if any read throws. The name ReadModuleInformation says that and pairs with ClearModuleInformation. Timer_Tick's signature is (object o, EventArgs sender), which mislabels both arguments. I change it to the standard (object sender, EventArgs e).

This is a pure rename. The method is private, so its only call site should be the one in Timer_Tick. The field is public static, though, so I still need to search the solution and XAML for any outside use of GTTDeviceManager.MyPropertyProperty. Timer_Tick is public, and parameter names only matter to callers that pass named arguments, which I still need to check for. I am making matching renames in other classes, such as PreferedAnimationIDProperty, at the same time. No behaviour should change, so building cleanly and passing the existing tests is the main check. A small test could confirm that GTTStateProperty.Name is "GTTState" and that a new instance reads Disconnected.